The test for the unified tax setting currently stops at the configuration values. After saving a 6% unified rate in the tax dialog, it only checks that the two SysCfg fields changed. It never confirms that a printed till ticket actually shows that rate. A regression between the saved setting and the receipt output would therefore go unnoticed. The test should go through to a real ticket for a saved sale and confirm that the tax line shows the 6% rate. Afterwards it should leave printer-related global state as it found it.

Right now the test saves the dialog with calcTop set to 6. It then asserts that SysCfg.m_tssUnifiedTaxType is 统一税率 and SysCfg.m_dcUnifiedTaxRate is 0.06m. The comment says this is what the till's ticket prints from, but nothing proves the ticket honours it. I want the assertion to land on the ticket text itself.

The most direct route is to build a real sale and render its ticket. I create a goods item with the existing Goods helper. I shape a detail table by selecting from DataPosDetail with "where 1=0", which gives the right columns with no rows, then add one row for that item. I wrap it in a PosInfo with a fresh flow number from DataCRUD.GetNewFlowNo and save it through DataCRUD.SavePosInfo, asserting the result is positive. Then I call TicketBuilderPOS.GetTicketPOS(p.ID) and check that the text contains "6.00% ". The trailing space probably stops a longer figure from matching by accident, though the exact tax-line format still needs checking in the builder. Going through the builder, rather than calling a tax helper directly, covers the actual print path. Ticket building probably depends on SysCfg.m_bUsePrinter, so I set it true first. That is an inference and still needs a look in the builder.

Setting that flag changes global state, so the cleanup block, which already resets the tax type and rate, must also set m_bUsePrinter back to false. Otherwise later tests would inherit it.